If the difficulty image set component is disposed or destroyed while it is still loading its icons, its async init loop keeps going. It can then touch an image array that has already been cleared and throw, or keep waiting forever. Loading should stop cleanly once the component is torn down or its cancellation token fires, with no errors in either case.

AsyncInit waits for App.Core.DataTable.isInstancing. It then loops over every difficulty ID and waits on each icon's IsLoading before moving to the next. Neither WaitUntil is given _cancellationToken, so cancelling does nothing. Disposal and destruction clear m_imageArray to null. After that, the predicate indexing m_imageArray[difficultyDatum.index] throws on the next Update, and the next loop step would dereference null too. I'll pass _cancellationToken to both waits. I'll also make the per-icon predicate finish when the array is null, and return at the top of each iteration if the array is gone.

Cancellation alone isn't enough. Dispose may clear the array without cancelling the token, so the null checks are needed as well. The telop controller's loop gets the same null-tolerant wait and early return. A test should dispose the component partway through loading, both with and without cancelling the token. It should check that AsyncInit ends without a NullReferenceException and without further m_validIDList additions. A cancelled token during the first data-table wait should end the task promptly.